Some parameter and local names in the MAPort factory code mislead readers. createSTZReader's first argument is called interfaceString even though it is matched against a class name. Elsewhere there is a misspelled "Ftom" and a vague "isOurDeliveryType". The names should say what the values actually are, and behaviour must not change.

Today createSTZReader takes interfaceString and loops over every type in the loaded assembly, comparing t.Name to that string without regard to case. The doc comment already says that, unlike Creator, it matches on the type name alone and does not check for an interface. So the value is a class name, and calling it interfaceString suggests an interface lookup that never happens. I'm renaming it to className and updating the single comparison that uses it.

The sibling file has the same kind of problem. isOurDeliveryType holds the type that implements the found interface, so implementationType fits better. signalGenFtom_torneTec is a typo for From. These are local and parameter renames only. C# callers that pass arguments by name would break, so I still need to search for any caller that writes interfaceString: as a named argument. Lookup behaviour stays the same, including the case-insensitive match and taking the first match. No new test is needed beyond the existing build and any reader-creation tests still passing.